Remembering a login for the next start keeps the user's username and password in PlayerPrefs. We don't want the password stored on the device at all. The game should still log a returning user straight in to their PlayFab account, and still fall back to guest play when nothing is remembered.

InitializeConnection reads the "PlayerPrefsUser" entry and passes its username and password to ConnectToPlayfab. The password is there only because SaveUserToPlayerPrefs writes it after a username login and after UnlinkCustomID succeeds. Instead, after such a login I'll link a fresh random custom id to the account and store that id. At startup I'll log in with LoginWithCustomID using that id, with account creation turned off. I won't reuse the device id, because device and guest logins already use it with CreateAccount on. A new login type keeps the two paths apart and still marks playfabAccount true.

The entry is written only once the link succeeds. An older entry that holds a password will probably load with an empty savedID, and that case still needs a look. The call in UnlinkCustomID drops its password argument too. A test should check that the stored entry still has the username but not the password.